Saving a user's profile to secure storage fails when the profile has no birth date. The remaining fields are then not stored either. A missing birth date should be stored as an empty value, the same way the other optional text fields already are.

In the block that copies the fetched `perfil` into `SecureStorage`, most text fields are written with `?? ""`, so a null value becomes an empty string. `Fecha_Nacimiento` instead calls `.ToString()`. The field is probably a string, since the fallback to `""` has to compile. If so, a null birth date throws a `NullReferenceException` at that call. The following awaits for `Medio_transporte`, `NumeroP`, `Celular` and the rest never run, and whatever error handling surrounds this block takes over.

The fix is to apply the same `?? ""` pattern used by its neighbors. I considered the null-conditional `?.ToString()`, but it would still pass null to `SetAsync` and add nothing for a value that is already a string. `Aliado` keeps its `ToString()` call, since the change concerns only the birth date. Code that later reads "Fecha_Nacimiento" back from storage should be checked to make sure it accepts an empty string. A test should load a profile with a null birth date and confirm that the save completes, the key holds "", and the later keys such as "Celular" are still written.